When the information-file upload fails, or the backend replies without a stored file name, the site still goes on to save the record with an empty file name. It should refuse instead, so that no information file is saved pointing at nothing.

Today the upload helper posts the form to UrlSaveFileNameInformationFile. When the status is not successful, or the deserialized ResponseModel is null, it returns an empty string. It also passes through an empty `data` unchecked. The caller probably can't tell that apart from a real name, so it keeps saving the record. I'd rather throw an HttpRequestException whenever there is no usable name. That covers a non-success status, a null model and a null or empty `data`. The exception should probably surface as an unsuccessful answer through the action's existing error handling, which I still need to check. A sentinel would mean every caller has to remember to test it, and an exception stops the save in one place.

While here, I'll put `using` on the MultipartFormDataContent and on the HttpResponseMessage so both get disposed. The product controller's image upload has the same empty-string pattern and needs the same treatment. A test should point the setting at a route the backend doesn't serve. It should then assert that isSuccess is false and that no file record with that title exists afterwards.